When a role logs in, the client never asks the server for the player's generals. The general list stays empty unless something fills it by hand, so team screens have nothing to show. The client should load the player's generals from the server at login. The shared test town should serve a realistic card list so tests do not have to seed generals themselves.

Today InitPlayer asks only for the player's info, money and global settings, and OnReceiveEvent keeps only those replies, so _playerInfo._generalList gets nothing from the server. RaidTests works around this by pushing three fake generals (ids 901 to 903) into the list and removing them afterwards. To fix it, I'll send CMD_ALL_CARDS at login and, when the reply's state is 0, rebuild the list. I clear it first so a repeated reply does not duplicate entries. Each OfficerInfo maps to a GeneralInfo: officerId, dataId with its prototype, level, star, qLevel, and position cast to GeneralPosition.

That means OfficerInfo needs new fields besides itemId, plus request and response message types. The Town fixture must then reply to CMD_ALL_CARDS before Program.Start. I'll give it generals 11 to 13 with table ids 1 to 3 in team places 1 to 3, and update its summary to match. The raid test can drop its manual seeding and cleanup and expect the ready request to carry ids 11 and 13.